The users listed in the UsersPermission settings only take effect in part. A listed member is registered with its listed roles only if its account already exists at startup and RBAC does not know it yet. If the account appears later, it gets the default roles and stays editable. A user who is already registered keeps its old roles even after it is listed. A member dropped from the list, or given different roles, keeps its old non-editable entry and roles. The list should decide, at every start and whenever an account appears, who has which roles.

Today `Start` walks each configurator's `GetPreconfiguredUserRoles()`, looks up the account with `_accountsController.GetUser`, and calls `Register` with `isEditable` false and the listed roles. `Register` returns early when the user is null or already registered. `UserAdded` always registers with the default roles and editable true. So the list is read once and used only for accounts that exist and are unregistered at that moment. Nothing ever reconciles what RBAC already holds: an existing editable entry never picks up its listed roles, a changed role set is ignored, and an entry whose name has left the list stays non-editable with stale roles. A listed name whose account is created after startup falls into the `UserAdded` path and gets the defaults.

The cause is that the list is consumed inline and then forgotten. I want to keep it as a lookup keyed by (origin system, name) that points to the parsed roles, built in `Start` and kept in a field. Then `Register` can decide for itself: a listed member gets its listed roles and is not editable, anyone else gets the defaults and stays editable. Both startup registration and `UserAdded` go through this one method, so the `isEditable` parameter goes away. A small `GetListedRoles(user)` helper returns the first entry or null. Keeping the role parse lazy inside the lookup means a bad role name probably throws only when that entry is used, inside `TryRun`, not while the lookup is built.

Before registering, `Start` has to reconcile what RBAC already holds. I iterate over `_rbacProvider.GetUsers()` copied with `ToList()`, since entries get unregistered along the way. An editable, unlisted user is left alone, so ordinary users keep whatever an administrator gave them. A listed user is rewritten through `UpdateUserProperties`: not editable, with its listed roles. A non-editable user that is no longer listed is removed. RBAC probably unregisters only editable members, so I first flip it to editable, keeping its current roles, and then call `UnregisterUser`. The update keeps `user.AccessModifiersType` rather than forcing `Regular`, which only new registrations use. Each user is handled inside its own `TryRun`, so one failure does not stop the rest.

A simpler option would be to make `Register` overwrite roles when the user already exists. But that still leaves no path for removing delisted members, and it would clobber editable users on every `UserAdded`. A separate reconcile pass at start keeps `Register` limited to new users.

Edge cases need care. A duplicate listing for the same name takes the first role set. Matching is on the exact `(OriginSystem, Name)` tuple, and that probably deserves a look if `GetUser` was more lenient about case. A preconfigured entry that ships in the default settings, likely root, is also removed once it is no longer listed. Because lookups use `_listedRoles`, the `UserAdded` handler must only run after `Start` has filled it, which the order in `Start` already ensures. The class summary also needs rewording.

The test setup needs a way to rewrite appsettings.json and restart, and `NewUser` needs to accept a chosen name. The test should pin down four things. An editable user created with the default role becomes non-editable with `GlobalAdministrator` once listed. A name listed before its account exists gets `CylenoService`, non-editable, when the account is created. After relisting with only the first user under `CylenoService`, its roles change. Both the delisted user and root disappear from RBAC.